The enum that classifies a release as base or update is getting a new name project-wide, so it no longer shares its name with the property on release items. This file still refers to the old name, which will break the build. It should use the new name while keeping the same behaviour.

Right now this window compares each item's MediaReleaseType property against MediaReleaseType.BASE in two places. The first is the loop over AllReleaseList that fills InstReleaseList with base releases that have an InstalledVersion. The second is the install click handler, which checks whether the chosen release is a base release before it calls GetUpdateForSelectedBaseRelease. With the enum renamed to ReleaseType, the old name no longer resolves. The property keeps the name MediaReleaseType, and the property and enum sharing a name was probably confusing to read anyway.

The fix is only to point both checks at ReleaseType.BASE. The conditions and the installed-version test stay as they are. Any other references to the old enum name across the project, including the new uninstall and rollback code, still need a look. A test should confirm the installed list holds only base releases with an installed version, and that picking a base release still looks up its update.